This view no longer builds. Its calls to the popover, the score animation queue and the background ambience use argument names the controls do not accept. The popover calls pass acceptText and isBlocking, the animation calls pass isSkippable and isBlocking, and the ambience duck call passes nothing. The calls need to use the parameters the controls actually take.

Behaviour must not change. Reward and overtime pop-ups must still wait for the player to press the button before the bonus is counted. Quota and progress hints must still let touches through, and the bonus animations must still play as before.

This view drives the end-of-level reward flow and the hint pop-ups. It calls `_popoverView.ShowAsync` with `acceptText:` and `isBlocking:`, `_popoverView.Show` with `isBlocking: false`, and `_scoreView.QueueAnimation` with `isSkippable:` and `isBlocking:`. `OnNavigatedFrom` calls `BackgroundAmbience.Instance.Duck()` with no argument. The popover's `ShowAsync` takes `buttonText`, `passthrough`, `dismissOnTouch`, `blurBackground` and `invisibilityDuration`, and `Show` takes `passthrough` and `dismissOnTouch`. Neither accepts `acceptText` or `isBlocking`, so these call sites no longer bind. The same drift shows up elsewhere in the project. Menu `AddButton` calls now use `icon:`, the analytics call uses `sourceName:`, and the game-over scene uses `showWords:`. Each file has to be brought in line on its own.

The one place this is more than a rename is the popover. `isBlocking` and `passthrough` mean opposite things. A blocking pop-up is one that does not pass touches through. So every `isBlocking: true` has to become `passthrough: false`, and every `isBlocking: false` has to become `passthrough: true`. A mechanical rename that keeps the boolean would make the league, daily and quota reward pop-ups click-through. That would break the ordering the comments rely on: the score is added only after the blocking pop-up is accepted.

I could drop the argument in some places and let the defaults decide. When `passthrough` is null, `ShowAsync` sets it to `buttonText == null`, and every reward call here supplies a button. `Show` already defaults `passthrough` to true. I still prefer to spell the value out at each call. The reward flow depends on blocking, and an explicit `passthrough: false` tells a reader that directly. A default that depends on another argument does not. `acceptText` simply becomes `buttonText`, which both popover methods already use.

The `QueueAnimation` calls are trickier. They pass `Theme.QuotaMetSound` positionally after the named arguments. C# allows that only when each named argument sits in its own position. So the new names have to match the third and fourth parameters exactly, which I take to be `blink` and `allowInterruption`. I want to check how `QueueAnimation` treats these before choosing values. My plan is `blink: true` in place of `isSkippable: true`, and `allowInterruption: false` in place of `isBlocking: false`. I should confirm against the score view that `allowInterruption: false` keeps the current playback, because this pair is not a simple inversion the way the popover one is. The `neighborhoodTheme` unlock call has no sound argument and takes the same two names.

`Duck` now needs an argument. I will pass `true`, but I still need to read `BackgroundAmbience` to confirm that `true` gives the ducking this page had when it was navigated away from. The two `ShowAsync` calls for the daily coffee-break hint only pass a button text. For those, renaming `acceptText` to `buttonText` is enough, and the defaults already block because a button is present.

First, the project has to compile. Beyond that, a test or manual pass should confirm four things. The league, daily, quota and overtime pop-ups must hold until their button is pressed, with the bonus added only after that press. The grape-quota and neighborhood progress hints must let taps through to the view underneath. The bonus animations must queue and play with their sound as before. Leaving the page must still duck the ambience.